A format template built with keepOpen true never gets finalized: its doc comment says Finish is never called by the class, so text appended through Parse can stay unprocessed at render time. Rendering should finalize any pending text automatically, so templates kept open render completely.

Today the FormatTemplate constructor takes a keepOpen flag. When it is true, the doc comment says more text can be appended through Parse and that Finish is never called by this class. Render goes straight into its checks, such as throwing a MappingException when context is null and hasFormatters is set, without ever closing the template. So whatever still sits in the pending buffer is probably never turned into parts, and the rendered output comes out incomplete unless every caller remembers to call Finish. I would rather not hunt down every caller; it is simpler to have Render finish the template itself the first time it runs.

My plan is to call Finish at the top of Render whenever buffer is non-null, before the formatter check. That check likely depends on hasFormatters, which finishing may update. This assumes Finish clears buffer, which I still need to confirm, so later renders skip it and stay idempotent. The doc comment changes to say Finish runs at the first render. A test should pin down that a keepOpen template, with text appended through Parse, renders the full text. A second render should give the same result. A trailing formatter should still trigger the runtime-only exception when context is null.